In the Today 1-Pick lobby cell, the local variable holding where a cell's date sits relative to the server date is called `flag`, which says nothing about what it means. Readers have to trace the assignments to learn that negative means a past day and positive a later day. It should get a descriptive name, with behaviour left exactly as it is.

Right now the item UI sets `flag` to 0. For a cell that is not today, it compares `data.dateTime.Date` against the server date. A difference of zero or less sets it to -1, anything else sets it to 1. The value then chooses between the last_select/last_none states, depending on whether `data.player.cardTID` is non-zero, and next_none. The logic is fine. The problem is the name: `flag` reads like a boolean, but it is really a signed day-direction indicator. I'm renaming it `relativeDay`, which fits the comment above it about comparing calendar dates.

I'm not turning it into an enum or a bool. That would change more than the name, and the `< 0` / `> 0` comparisons already read naturally with a signed int. This is a pure rename: every assignment and both comparisons must use the new name, and nothing else changes. The rest-day branch still takes priority. The same-date case that is already caught as today is untouched. It's the same kind of cleanup I'm doing on the vague `text` locals in the pitcher record popup and the rank reward item. There's no new behaviour to test. A quick check that past, today, future and rest-day cells still show the same states is enough.